Two things in a match fall short. First, the chat lines for kills should read as plain sentences that name both pilots. When Ginger is downed by Biggles the chat should say "Ginger was brought down by Biggles (N kills)". When Ginger's parachute is shot it should say "Ginger's parachute was shot by Biggles (N kills)", and that should count as another kill. Today the tests only check the kill count in brackets, so the wording can drift unnoticed. Second, at high quality the match sky should show the clouds laid out in the game's bundle.

The dogfight kill test only checks that the chat contains "(N kills)" and that Biggles's count rises by one. That says nothing about who did what to whom. It would still pass if the sentence around the count were garbled, or if the names were the wrong way round. The chat lines carry colour marks such as "[#abc]" between the words, so a plain `Contains` on the raw `Chat()` output cannot match a whole sentence. I want a second helper next to `Chat()` that strips those marks with a regex on `\[#\w+\]`. Then assertions can target the text as a player reads it.

The wording comes from language keys that the on-foot characters pass into `Hit`. `MovingCharacterFPS.gotHit` uses "PilotBroughtDownBy" and `MovingCharacterParachuter.gotHit` uses "PilotShotParachuteBy". I am moving these to "ShotBy" and "ParachuteShotBy" so each key fits the subject of its sentence. The language tables and the code that builds the victim's half of the line probably need matching entries. I still need to check where the victim's name is joined on. Both of those changes sit outside this test file. The test pins the result: after Ginger sends "e" the plain chat holds "Ginger was brought down by Biggles (kills+1 kills)". After Ginger sends "pe" with my id it holds "Ginger's parachute was shot by Biggles (kills+2 kills)". That second check also fixes that a parachute hit counts as a kill for the shooter. I keep the existing check that `Kills` on the state is kills+1 after the first event, and I do not add a state check after "pe".

For the sky, the weather test builds its scene by hand, and today it has no clouds at all. I am adding a `CloudC` under the base game. It gets the terrain manager, a fresh `Material`, and five `MoveCloudC` children, each with a `ParticleEmitter`. The `clouds` array is private, so I set it by reflection rather than widen its access only for a test. The object starts inactive, which is the state a match inherits. I also add a `HUDFPS` that knows the terrain manager and the clouds object, since that is probably what switches clouds on or off by quality. So the test sets `QualityManager.Instance.qualityLevel` to `QualityManager.Six` first. Otherwise a lower level could leave the clouds off and the check would mean nothing.

After joining, the test finds the `CloudC`, reads `getClouds()`, and asserts that the particle counts add up to 7. That number is what the game's bundle lays out. Checking the total rather than each cloud keeps the test from depending on how the layout is spread across the five emitters.

Edge cases: the regex must only remove colour marks and not square brackets that belong to a name. The `\w+` after "#" keeps it narrow. Because the quality level is global, it could leak into other tests. I should watch whether any later test assumes the default level.